The test-case files in QiDataModelTPR.QITestCasesV_1_3_2 set results through the old e-prefixed TestResult members: eSuccess, eFail and eInvalid. The TestResult type now has renamed members (PASS, FAIL, Invalid, NA, TC_FAIL), so these references need to follow. This file, which checks that the BSUT detaches after the tester sends an ADT/4e data packet, has to move to the new names so the project builds and the reported results stay the same. Behaviour must not change.

This test case sets results in a few places. When message capture is incomplete, the case-level TestResultObject becomes eInvalid. When the tester's ADT/4e packet is found, qItest1 becomes eSuccess. When no termination is seen, qItest3 becomes eFail with the "Tterminate > 28ms" description. When the packet is missing, or the BSUT never enters the configuration phase, qItest1 becomes eInvalid. Those member names are being replaced on TestResult, so each reference needs its counterpart: eSuccess goes to PASS, eFail to FAIL, eInvalid to Invalid.

I am keeping this a one-to-one rename and not touching any logic. The sibling test files (Prop/4, CFG, ADT/4o and the authentication case) get the same treatment, and this should read the same way they do. The descriptions, the Map_TestResult_Index_Timing calls and the AddTest calls stay as they are. I will not add compatibility aliases for the old names either. That would leave two spellings of the same result in circulation.

Other members appear elsewhere in the project. eTCExecutionError is still referenced in one of the sibling files, so I need to check which of the old names still exist on the type rather than assume they all went away. A wider search for any remaining e-prefixed TestResult uses is also worth doing, in case some file was missed.

For testing, the key point is that each branch still reports the same outcome as before. Three scenarios cover it: a capture containing the packet and a prompt detach, one where no detach follows, and one where the packet or configuration phase is missing. They should come out as pass, fail and invalid. Any serialized or displayed result strings also probably need a check, because the member names changed.